The library fails to build because `VCDIDs` in `BRARERIX.Imaging` is declared twice. One declaration is documented. The other is marked obsolete ("Use VCDGUIDs") and repeats most of the same string GUIDs, but it also holds a few that the documented one lacks. The goal is one `VCDIDs` type that compiles and exposes every GUID string exactly once, with the documented members and values unchanged, so existing callers keep working.

Right now this file declares `public static class VCDIDs` with XML docs for each interface, element and property GUID. Another file in the same namespace declares a second `public static class VCDIDs`, carrying `[Obsolete("Use VCDGUIDs")]`, with largely the same fields. Two non-partial declarations of one type cannot coexist. Deleting the second file would lose the members that seem to live only there, such as `VCDElement_AutoMinValue` and probably the flip and trigger timing strings. Renaming either class would break callers. So I'll make both declarations `partial`, keep the documented members here, and trim the other file down to the members that exist only there.

I'll also carry that file's grouping comments (camera properties, GPIO, strobe, color enhancement, partial scan offset) into this file so the sections stay readable. Because attributes on partial declarations merge, the `Obsolete` attribute will then apply to the whole type. That fits its "Use VCDGUIDs" message, but any internal use, such as filling `VCDGUIDs` fields from these strings, will raise obsolete warnings that need checking. Field initialisation order across partial files is not defined, but every initialiser here is a literal string, so that order does not matter.

A test should confirm three things: every name resolves to exactly one field, the documented values are unchanged, and each string parses as a `Guid`.